Several tests in the comms test suite build the raw wire header by hand in the same way: the "F2FDDS" tag, the message type, the data size and the data type, each written separately. This repeats in at least four places: the raw-socket store test, the split-send helper, and twice in the cut-off transfer test. If the header layout ever changes, every copy has to be found and kept in step, and it is easy to miss one. I want one shared place in the tests that writes the header, with the tests behaving exactly as they do now.

Right now a few tests talk to the engine over a raw socket, so they write the message header themselves. Each time it is the same four writes on a BinaryWriter: the string "F2FDDS", the message type cast to uint, an int data size, and the data type cast to uint. The store-data test writes a Literal header announcing 4 bytes before the four bytes themselves. SendSplit writes a String header into a MemoryStream, then the UTF-16 text. The test that cuts off a transfer writes two headers in a row: a DataInfo/String header with size 0, then a StoreData/Literal header announcing 20000 bytes, of which it sends only 10000. Only the type, size and data type change between these copies.

So I'll add a small private static helper in the test class that takes the writer, the message type, the int size and the data type, and does those four writes in the same order with the same casts. A comment on it should say it writes the 19-byte header the engines write. I'm basing that number on the field sizes: BinaryWriter prefixes "F2FDDS" with a one-byte length, so the tag takes 7 bytes, and the three four-byte fields add 12. That agrees with the nearby test that reads the tag back with ReadString and then skips 12 bytes. The helper takes the data type as a parameter rather than hard-coding String or Literal, because the call sites use both, and the cut-off test uses both within one test.

I could instead reuse whatever the engine itself uses to build headers, but these tests exist to hand-craft bytes, including a size that doesn't match the data that follows, and to split a send at a chosen offset. Going through engine code would make the tests depend on the thing they are checking. A test-local helper that only writes bytes keeps them independent.

The point to watch is that the bytes stay the same. The size must stay an int, not a uint or a long, or the field width and the total header length would change. The enum values must still be cast to uint. SendSplit sends the first 24 bytes, then the rest. That offset is 19 bytes of header plus 5 bytes of UTF-16 text, so the split lands in the middle of the third character. Any change to the header length would move the split, so byte-for-byte equality is what really has to hold. The helper only writes to the writer, so flushing stays with the callers: the store test still flushes after the payload, and SendSplit still reads the MemoryStream afterwards.

No production code changes, and no new test is needed. The tests that already cover these paths (the store-data test, the split-character sends, the truncated transfer) are the check. They should pass unchanged. If one fails, the cause is probably a wrong field width or a swapped argument in the helper.